The OLX plugin's sync screens react to the shared, generic Bluetooth and device-session events. If these event names are also used outside the plugin, a disconnect or Bluetooth change from another device could break an OLX sync or close its popups. The OLX views and services should respond only to events from the OLX device stack, and behave exactly as they do today: same popups, same error on connection loss during a sync.

Right now this view model subscribes to BleDeviceEvent and BleStatusChanged. When a BleDeviceConnectionLost or BleDeviceDisconnected arrives while syncStartedPopup is set, it raises the sync error. A drop while idle stays silent. When BleStatusChanged reports BleStatus.Off with the popup open, it also reacts. Subscriptions are keyed on the event type. So if another part of the app probably publishes events with these generic names, this handler would fire for a device OLX does not own. I want OLX-scoped types: OlxBleDeviceEvent with OlxBleDeviceConnectionLost and OlxBleDeviceDisconnected, plus OlxBleStatusChanged. Renaming the types keeps the subscription mechanism as it is and avoids filtering on some device identity inside each handler, which every subscriber would have to repeat.

The handler bodies keep their logic. The popup-null guard and the BleStatus.Off comparison stay the same, and BleStatus itself keeps its name. The same rename has to reach every OLX subscriber: the sync confirmation view model, the device-list view model (scan, connection and session events), the disconnect service, the result/download service, and the sync-on-job dashboard. The publishers also need checking so they raise the new types. The two OLX disconnect subtypes must still derive from OlxBleDeviceEvent, or the is-checks never match. A test should publish an OLX connection-lost event with the popup set and expect the error. It should also check that a drop while idle stays silent, and that a non-OLX event no longer reaches these handlers.